The schema-inspection helpers in the data access class fail when the shared connection has not been opened yet. These are the checks for whether a table exists, how many primary key columns it has, its column names, and its index column names by type. Any caller outside the Design Studio detection path that has not opened the connection first gets an error. Callers should be able to use these helpers at any time without having to open the connection themselves. Separately, the generic item-loading routine builds its connection string straight from the shared connection object. It should use the class's connection string value instead.

Right now TableExists, the primary-key count method, GetTableColumnNames and GetTableIndexColumnNamesByType all call _cn.GetOleDbSchemaTable directly on the shared OleDbConnection field. None of them checks its state. GetOleDbSchemaTable needs an open connection, so these only work if someone opened _cn earlier. The Design Studio detection block already knows this. Its comment says the schema call in TableExists does not open the connection, and it opens _cn itself before probing CT_Renlerio. Other callers probably do not take that precaution.

I want each helper to make sure _cn is open before it runs the schema query. I'll use the same guard already used in the detection block: if the state is Closed, open it. I'm not switching these to a fresh using-scoped connection, as the item loader does. They currently reuse the class-level connection, and swapping in a new connection per call would change lifetime and cost for every schema probe. The lazy open is the smallest change that matches the existing pattern. The guard only checks for Closed. A Broken connection or one still Connecting is left alone, which is no different from the detection block. The detection block keeps its own open call, which becomes redundant but harmless. I'll reword its comment so it no longer claims TableExists won't open the connection. GetTableIndexColumnNamesByType still has no null guard on the schema table, and I'm leaving that as it is.

In the item-loading method, I'll replace _cn.ConnectionString with ConnectionString. The property is probably the canonical source of the connection string. Reading it avoids depending on the state of the shared connection object, whose ConnectionString can behave differently after it has been opened with some providers. I should confirm that ConnectionString exists on this class and returns the same value.

Tests should call each schema helper on a fresh instance with no prior Open and check that it returns results rather than throwing. They should also check that calling a helper while the connection is already open works, and that the item loader still connects correctly.